The routine that turns an NMEA log into a KML file is very hard to follow. Its parsing state is held in variables with meaningless names such as numbered lists, numbered results and plain flags, so a reader cannot tell which list holds latitudes, which holds speed, or what each flag decides without tracing every use. Please give the parsing state and the per-point lists names that say what they hold, and keep the comments in step with them. The KML output must stay exactly the same. This is a readability fix only.

The method reads the log line by line and splits each line on commas. A GGA sentence with more than 11 fields and parseable time, field 11, latitude, longitude and quality updates the current position, fix quality and altitude, but only when quality is at least 1. A GSA sentence with more than 14 fields sets a flag that says whether any of fields 3 to 14 is non-empty. An RMC sentence with a six-character date, and a GGA time seen earlier, parses speed and course and adds a timestamp. When that happens a second flag is set, and the current latitude, longitude, altitude, fix state, speed in km/h and course are appended to parallel lists. Those lists then drive the path string, the NoFix stretches, and two loops that write Placemarks for fixed and no-fix points.

None of that logic needs to change. The trouble is the names. doubleList1 and doubleList2 are latitudes and longitudes. stringList1, 2 and 3 are speed in km/h, course and altitude. intList holds 1 or 2 for fixed or no-fix. num3 and num4 are the running latitude and longitude, num2 is the GGA quality, str is the altitude, and result1 and result2 are speed in knots and course. Then there are two flags, flag and flag2. The GGA out-variables result3 to result7 are time, geoid separation, raw latitude, raw longitude and quality. result3 appears again in the RMC branch as an int for the date, in a different scope. That reuse is easy to misread, so the two get separate names, ggaTime and rmcDate.

I name things by meaning and by unit: latitudes, longitudes, altitudes, courses, and speedsKmh next to speedKnots, because the conversion by 1.852 happens at the append. flag becomes gsaFixed, since it only reflects the most recent GSA and starts true. flag2 becomes keepPoint. The loop index in the GSA branch becomes satelliteField, because the check for 15 depends on it running past the last satellite field. I could also rename num1, num9, index3, str1, str2 and stringList4, but they belong to the drawing and writing stage, where it is unclear what num1 stands for without checking the wider method. I leave them for a separate pass so this one stays focused on the parsing state.

Some comments name the old variables directly. The note that the last fixed position stays in num3/num4, the one about index2 ending at 15, the hemisphere note, and the one saying all seven lists grow together in the flag2 block all have to be reworded. Otherwise they would point at names that no longer exist. Every use of each renamed variable must change together, including the Enumerable.Min array and both Placemark loops, which repeat the same Count guards and index lookups.

The edge cases are all about keeping behaviour byte-for-byte. speedKnots and course are still declared outside the loop and written by TryParse inside the RMC condition, so carry-over and short-circuit order stay as they are. The condition order in the GGA TryParse chain stays the same. The comparison between fixStates[index3] and fixStates[index3 - 1] that closes a NoFix stretch keeps its direction. The last-pair check still compares against the latitude list's Count, not num9. The rename must not change any of that.

A test should feed a small log with GGA, GSA and RMC sentences covering both hemispheres, a quality-0 GGA, an all-empty GSA and both fractional-second time formats. It should then check that the generated KML matches the output from before the rename exactly, including coordinates, the Alt, Vel and Dir text, and the split of fixed and NoFix Placemarks.